When the version check fails, for example because the network is down, opening the version checker window again only shows the stored failure. It never tries again. Reopening the window should run a fresh check whenever the last one failed, so users can recover without restarting the application.

Today the presenter's show handler sets the current version and subscribes HandleCheckCompleted. Then, if versionChecker.LastCheckingResult is non-null and the checker is not busy, it calls DisplayResult and returns. A result that carries an Error counts as "already ran", so a failed check stays on screen until restart. The fix is to also require LastCheckingResult.Error to be null before taking that shortcut. A failed result then falls through to the path that starts a new check. I am deliberately not clearing LastCheckingResult inside the checker. Other consumers may still read it, and the decision to retry belongs to the window. The class summary needs to say "succeeded" instead of "ran". I will also add a short comment at the condition.

If a check is busy, the existing IsBusy guard still sends the code down the non-display path. How that path treats a running check still needs a look. A test should open the window twice against an unreachable port. It should wait for a completion each time, which proves the second opening starts a new check rather than showing the stored failure. The last result should still hold a WebException.